The same time-task start kinds go by several different names across the code, for example ATTIMING, Appoint and BeginAtSpecifyTime for a scheduled start. Each start kind should have one name everywhere, so that the scheduler's checks reliably match the tasks created elsewhere.

When a new task is created here, it gets a default DateTask, a TimeTask on CH 1 with StartTimeType ATTIMING, and a TMOSSetting. The scheduler decides how to start a task by checking for a single name, Appoint. That branch drops an appointed task that is more than one hour late as overdue. It is unclear whether ATTIMING and Appoint mean the same start kind, so the default task here probably does not reliably reach that branch. I am moving the start kinds to one set of names: Timing, Immediate, Interval and LoopMeasure.

In this file the default becomes Timing, which is the name the scheduler will check. Every other caller has to move in the same step. The interval and loop checks in the time-point editor, the quick-fill guard and the immediate-start callers all change, so that no old name is left. A test should create a task and confirm that its default TimeTask has the Timing start type and goes through the scheduler's timed-start path.